Several single-line if statements in the shared extension methods have no braces, for example the early returns in Random, IndexOf and Check. This breaks the codebase's brace convention, makes later edits error-prone and leaves style checks noisy. Behaviour must stay exactly the same.

Right now the extension methods in Common.Extensions put guards on one line: Random returns default(T) when the list is empty, the index-search loop returns index when comparer.Equals matches, and Check returns straight away when condition is true. Each is correct, but the bodies are unbraced. If someone later adds a second statement under one of these ifs, it would silently run unconditionally. The same pattern appears in the tutorial, effects, advertisement and FSM code, so I'm applying one rule across the common modules.

I'm only wrapping each body in braces on its own lines. I'm not reorganising anything else, so no semantics change: Random still clamps via Mathf.Min, the loop still increments index after each non-match, and Check still formats its message the same way. I'm not folding guards into ternaries or LINQ, because that would alter structure beyond the convention. Existing tests for empty input, match positions and the Check early return should pass unchanged.